Two behaviours the bid forms rely on have no test coverage. One is deciding whether a validation rule applies by evaluating its condition against the form's field values. The other is printing the bid amount in Chinese capital characters on the bid letter. We want tests that fix both behaviours, so later changes cannot quietly break rule conditions or the amount printed in words.

Rule conditions are strings that CalculatorHelper.Evaluate resolves through a VariableValueEvaluator callback. The test can supply a plain dictionary as that callback, so no real form is needed. The values should look like real form data. Field names are Chinese. The deposit arrives as the text "1,200.50", with a thousands separator. The exemption flag is the string "false", not a boolean. One condition checks the common case: string equality with a quoted literal, && together with ||, parentheses, a numeric comparison on the formatted number, and ! applied to the string flag. The result is read through ToSafeBoolean. A second condition covers the other syntax users write: a bracketed variable name, arithmetic, <= and the word "or". Doubling 1200.50 gives 2401, which exceeds 2400, so this one must come out false. A dangling == should throw FormatException, not produce a silent false.

For ToBigRMB, the cases I want are the ones where zeros must be written out. 100300 crosses the 万 unit with an internal zero. 100000005.06 has a long run of zeros below 亿, plus zero jiao but non-zero fen. 0.3 has no yuan part at all. The expected strings should be pinned exactly.